Coin gains should be visible as they happen. Today, winning in the treasure maze or on the slot machine adds coins to the account, but the player gets no "+N" popup for them the way the daily login gift shows its amount. Each gain should float up as a "+N" text: the login gift, each maze payout (for example +50 and +200) and a slot win (+50 on a stake of 10). No friend share should be shown. The slot machine's coin readout must also include a login gift taken just before playing.

The login gift test only checks that some element ends in "] +300", so the amount is shown somehow, but nothing says which object shows it. The maze and slot tests check the final balance and what the result screen or the machine shows. They do not check whether the player sees each gain. I want a single floating-text object that every coin gain spawns, with its number under FloatingText(Clone)/Text. The tests can then name that path, and the login gift, maze and slot paths all assert the same thing. This probably means wiring the maze reward and slot payout code to spawn it. I still need to check where those payouts are credited.

The floating text probably also has a Friend part for a share going to a friend. None of these gains involve one, so each test asserts that FloatingText(Clone)/Friend never appears. That keeps the friend line from showing up empty or stale.

The slot test also needs an ordering edge case. I clear alice.LoginGiftTakenOn so the gift dialog appears first, then accept it with Return and take a show before touching the machine. The first snapshot must read 1100, which proves the machine's Coins text picks up a balance change made outside the machine. After the spin, the second snapshot must read 1140 and carry "+50". The stored balance must be 1000 + 100 - 10 + 50. Splitting the output on "> show" ties each assertion to the right moment, and the check that a second OK does not start another round stays in place.